When a member upload fails partway because the server rejects a chunk, the import reports the error and then keeps going. It still sends the groups and ends up looking like a normal finish. The same thing happens when a group upload fails. This is misleading, because the school sees a completed import that is actually incomplete. Worse, groups can be sent that refer to members the server never accepted. The import should stop as soon as either upload phase fails. It should show a clear "Import failed" state with the progress reset, and it should not send anything further.

Today UploadMembers catches SoapException and any other Exception and reports them through ehObject with the non-fatal flag. It then returns ret anyway, which may hold a partial result from earlier chunks. The caller has no way to tell that a chunk failed. It goes straight to the cancellation check and then calls UploadGroups. UploadGroups is void and swallows its own exceptions in the same way, so the run falls through to the later steps as if it had succeeded.

The root cause is that both helpers report the error but never signal it back to the caller. The smallest fix that fits the existing shape is to use each return value as the signal. UploadMembers already returns object[], so I set ret to null in both catch blocks and document that null means a chunk failed. UploadGroups becomes bool and returns false from its catch blocks and true at the end. I could throw from the helpers instead, but then the error would be reported twice, once by ehObject and once by the caller's own handling. Returning a value keeps reporting in one place and lets the caller decide what to do next.

In the caller I check for a null member result before the cancellation check. A failure is then never mistaken for a cancel. The early exit sets CurrentStatus to "Import failed", zeroes CurrentProgressPercentage and returns. The group call is folded into the existing null guard. When groupDetailsBeingUploaded is null, nothing is sent and the run carries on as before. One edge case is the cancellation return inside the group chunk loop. A cancel is not a failure, so that path returns true, and the caller's next CancellationPending check handles it the same way it already does. Another is whether UploadMembers could legitimately return null on success. For example, the server result might be null, or an empty member set might never assign ret. I need to check how ret is initialised and assigned, because either case would now look like a failure.

Tests should cover four cases. First, a SOAP fault on a member chunk leaves the status at "Import failed" with zero progress and makes no group call. Second, a fault on a group chunk gives the same failed state. Third, cancelling during the group upload still ends as a cancellation and not as a failure. Fourth, a clean run with and without group details finishes as before.